Pace in min/km is shown in several places: the km/h converter label, the tempo result, the stored tempo readout and the statistics average. Each place formats it with its own arithmetic and rounding, so the same pace can come out differently. I want one consistent "m:ss" formatting, with whole seconds and a rounded 60 carried into the minutes.

Right now mtb2_TextChanged computes minutes per km as 60 / km/h as a Single. It takes Int of that for the minutes and assigns 60 times the fraction to an Integer, which rounds it. The label then shows the minutes plus mm \ 60, and mm Mod 60 as two digits. The tempo result, the database readout and the statistics line each repeat a different version of this. The database path uses \ 60 on the raw seconds and then CInt on the remainder, which is a different way of rounding. The statistics line repeats the whole expression inline.

I'd rather have one shared helper that takes total seconds and a distance in metres, FormatSpeedToPace(seconds, metres), than fix each copy. Here that means 3600 / km/h seconds over 1000 m. A test should check that 11 km/h gives "5:27" and 12 km/h gives "5:00". It should also check that 4:59.8 rounds to "5:00" and that 302 s/km gives "5:02". The non-numeric branch keeps showing "km/h =".